The Android custom renderers use raw numbers and one-letter names where named platform constants exist, such as the bare attribute ID used to look up the pressed-state color in this button renderer. The code should read clearly without changing how anything looks or behaves.

This renderer builds a `StateListDrawable` from two `GradientDrawable`s. For the pressed one, it reads a theme attribute through `ObtainStyledAttributes` using the literal 16843664. `GetColor` falls back to gray when the theme does not define the attribute, and the result goes into a variable called `c`. Nobody can tell from the number which attribute it is. I plan to use `Android.Resource.Attribute.ColorActivatedHighlight` instead, which is the named constant for that attribute, and rename `c` to `pressedColor`.

Using the SDK constant means the value comes from the platform bindings and not from a hand-copied ID. Before switching, I confirm that it resolves to the same integer so the pressed color does not change. The gray fallback, `Recycle`, and the corner radius stay as they are. The other renderers and helpers get the same treatment, for example named colors, `BuildVersionCodes`, and `Context` service names. A quick check is that a pressed button still shows the theme's highlight color, or gray when the theme does not define it.